Iterating a queue, a result or a plot from C# does not work: the native iterator they hand back has no managed wrapper, so calling GetIterator on these collections fails. Their iterators should walk the items in order, like a graphic's iterator already does.

Today kGraphicIt is the only iterator wrapper, and it is tagged with the graphic-iterator type. kObject finds the wrapper for a native handle through a dictionary from each class's kApiType to its handle constructor. When kCollectionGetIterator returns the array-style iterator used by queues, results and plots, nothing is registered for that type, so wrapping it probably fails. The attributes here also still use the old uppercase kType names (kGRAPHICIT, kGRAPHIC), which need to follow the enum's new names.

I add a small internal kArrayIt next to kGraphicIt, with the same HasNext and Next forwarding. I can't just point kGraphicIt at a second type: each class carries one attribute, and ToDictionary would throw on a duplicate key. Tests should check the order of iteration: a queue after wrap-round and growth must come back first-in-first-out, and a result and a plot must return their stored handles in order.